The custom field parsing code names its working variable `resultSecond`. The name says nothing about what the value holds, which is the field object taken from inside a JProperty. Similar vague names are scattered through the app. The variable should get a name that states what it is, so the delete/update branching is easier to follow. Behavior must stay exactly as it is now.

The loop casts each `result` to a JProperty and takes the first child of its children, which is the property's value, the custom field object itself. That value is then stored in `resultSecond`. The name hints at some "second" result and nothing more. The value is used to check `operation` for "d". If it matches, the value is deserialized into `listToDelete`. Otherwise it is deserialized into a `CustomFieldObject`, which gets `resource` set to "person" and `dropdown_list` read by hand. Every one of those uses makes the reader remember what `resultSecond` means. I'm renaming it to `fieldToken`, because it is a JToken that holds one field. This is part of a wider pass that gives clearer local names elsewhere, such as zone properties, JSON strings and tapped layouts.

This is a pure rename inside a single method, so nothing else has to change with it. I'm deliberately leaving the logic alone. A missing `operation` key still throws, and the null checks, the deserialization and the manual `dropdown_list` read stay as they are. The `ToList()?.First()` shape also stays, even though it looks fragile, because changing it would alter behavior. There is nothing new for a test to pin down. Any existing parse tests covering a "d" entry and an update entry should pass unchanged.